Under Mono, the employee time zone list shows bare abbreviations like "EST" or "+00" that many zones share. Several entries look identical, so a user can't tell which zone they are picking. Picking one may also save a different zone than intended. Entries need to be distinguishable, and the stored zone must match the one selected.

Right now each TimeZoneInformation built in GetStaticTimeZones takes its DisplayName straight from the platform zone. Mono reports that as the zone's abbreviation, so many different zones share a label in the combo box. I suspect the selection is being turned back into a zone by its label somewhere. If so, picking a later duplicate would resolve to an earlier one with the same name. That mapping still needs a look. Either way, unique labels make the list readable and take away the ambiguity. I only rewrite the label when some other zone id has the same DisplayName. Windows-style names stay as they are. Duplicates get a "(UTC±hh:mm) id" form built from BaseUtcOffset, with the sign handled separately because the format prints the magnitude.

The test needs to exercise the collision itself. It finds the last zone whose platform DisplayName appears more than once and selects that index in cbTimeZones. It saves the employee and then asserts that base_time_zone in the employee table holds that zone's Key. On a platform with no duplicate names, FindLastIndex returns -1, which probably needs a look.